The camera worker has no way to drive a real Canon camera. Even when the Canon SDK is present beside the worker, connect always answers driverMissing. The booth needs real camera support when the SDK is installed. Operators also want a way to probe a connected camera without the normal booth run.

Right now CreateDriver calls EdsdkLoader.TryLoad on AppContext.BaseDirectory, and the result is only used in a warning. Whatever the loader finds, the worker falls through to UnavailableCameraDriver. The real camera is therefore never used. The fix is to check sdk.IsInstalled and, when it is true, build a CanonCameraDriver over an EdsdkLibrary. The driver gets the staging folder, the time provider and the log, and I log where the SDK came from and where shots will land. The warning and the unavailable driver stay as the fallback when the SDK is missing. I keep the load-then-decide shape in place rather than moving detection into the driver, so a missing SDK still starts the worker cleanly.

Separately, Main returns early into CameraProbe.RunAsync when options.ProbeFolder is set. It passes the base directory, stderr and the cancel token, so Ctrl+C still stops the probe. The option parsing and the probe itself are changes in other files that still need a look. A test should pin down that CreateDriver picks the Canon driver only when the loader reports the SDK as installed, and otherwise returns the unavailable driver.